Every test method in the trade and bank test class starts with a job code such as J36_, J43_ or J49_. The class summary also ends with "(J36-J49)". These codes come from an old job list. They tell a reader nothing about what a test checks, and they clutter test runner output. Several codes are shared by more than one test, and they go stale whenever the plan is renumbered. Test names should describe only the behaviour under test, and the class summary should drop the range. This should match how the other test classes in the suite are being cleaned up.

Right now each [Fact] in TradeAndBankTests is named as a job code followed by a description. Examples are J36_LookForSupplierAndFillOrder, J39_LateSalePaysTwoThirdsAndAbandonCostsTenPercent and J48_OverdueLoanGoesToCourt. The XML summary on the class lists the range "(J36-J49)". The part after the underscore already says what each test asserts: supplier lookup, quantity clamping, the trade-ban story, paid and late sales, porters, recurring orders, market drift, price history, shares, going public, loans, payments, repayment, court, and deposits. The prefix adds nothing the body doesn't already make clear.

The prefix also isn't a unique key. J36 covers three tests, J39 covers three and J48 covers two, so the code only groups tests and doesn't identify any one of them. That grouping is already given by the class, which is themed around trade and bank. Leaving the codes in ties the suite to an outside numbering that readers may not have, and that numbering drifts out of date without any error.

I'll drop the prefix and keep each descriptive remainder exactly as it is. I won't rename the descriptions themselves, because they already read as behaviour statements and changing them would be churn. I also considered keeping the codes but moving them into a [Trait] or a comment. I'm not doing that, because the sibling classes SaveAndCloudTests, MenuAndSettingsTests and EventsAndEnemiesTests are getting the same plain removal. SaveAndCloudTests also loses the "Jobs …" wording from its summary, and doing it one way everywhere keeps the suite consistent. For this class the summary becomes "Trade and orders, market, stocks, bank and cash flow." with no range.

The renames must not create duplicate method names within the class. Tests that shared a code had different suffixes, so after stripping the prefix every name still looks unique. I'll still have the compiler confirm it. I also need to search for anything that refers to these tests by name. Candidates are CI filters, run scripts, documentation or --filter expressions that match on "J36" and similar. Any such filter would quietly match nothing after the rename. The test bodies don't change. Helpers like OrderFirstRow and Get<T> keep their names, and the cross-class call to StaffAndTransportTests.Hire is unaffected by renaming methods here. Other test classes may call into this one too, so that is worth a quick grep as well.

Some literal numbers are really left over from the codes, such as Random.InitState(63), InitState(64) and InitState(69) in the events class. Those are seeds, and the assertions depend on the random sequence they produce, so they stay as they are. Comments that point to story modes, such as the ones beside NewGame(3) and NewGame(1), also stay. Nothing in this class appears to use a job number as data.

No new test is needed, since no behaviour changes. The check is that the project builds and that the test runner discovers the same number of tests in TradeAndBankTests as before, all under their new names. The full suite should pass as it did. I also want a search for the old J-number method prefixes to come up empty across the changed test classes, so no stale references are left behind.